When browsing a server, two things go wrong. If the server answers with something that isn't DIDL-Lite, the browse page doesn't fail cleanly with the usual error banner. If an item in a listing has no upnp:icon, it ends up with no type, so a video can't be played. A bad reply should show the "Can't read the server's reply" banner, and an item without an icon should still be recognised and launch normally.

In the browse code the reply is parsed on a background thread. Only the WebException path expands the _Error banner, so a reply that isn't XML, or an entry missing its title or id, throws outside every handler and probably takes the app down. I'll add a general catch after the existing one. It will set _Error._Action.Text to "Can't read the server's reply.\nClick to choose new one" and expand the banner through the Dispatcher, so the overlay stays up just as it does for network failures. In the per-item parsing, tt.Element(upnp + "icon").Value throws when the icon element is missing. The catch that follows then skips class detection and leaves Type null. Casting the element to string gives null instead, and that passes into Helpers.CleanURL. I still need to confirm CleanURL accepts null, or that an empty icon doesn't break display.

The test needs two steps. First, answer once with "Service unavailable", tap into the server, and check the banner text. Then return a DIDL item that has a videoItem class and no icon, check that "#0 Clip" is listed, and tap it. The MediaPlayerLauncher should receive the server-prefixed media URL, which proves the type was detected.